Each channel integration (ResOnLine, STAAH, SU) writes its own copy of the "cm-get" notification file that tells the hotel system new bookings are waiting. The copies are duplicated by hand and can drift apart. All channels should signal new bookings in one consistent way.

In the ResOnLine code, once there are new bookings, the method gets an ID from g.GetID(false). It writes a fixed-width line to a tmp-in-cm-get file under g.filepath's interface folder. The line holds the nine-digit ID, a timestamp, "cm-get    file rx" and 250 padding spaces. It then renames the file to in-cm-get so the hotel system only picks up a finished file. STAAH and SU have the same block copied in. The webService class in the webServices namespace already has a writeGetRecord helper, documented as telling the hotel system that booking files are waiting. It is private, so the other channels could not reuse it.

I'll make writeGetRecord public and replace each inline copy with a call to it. That is better than keeping the three copies in step by hand, and it uses the existing write-to-temp-then-rename method instead of adding a new one. The SU code calls it as webServices.webService.writeGetRecord(). I still need to check that the helper writes exactly the same record format and does the same rename, or the hotel system may parse the file differently. A test should check that calling it leaves one in-cm-get-ID file with the expected fixed-width content and no leftover tmp file.